The costing tests write their setup rows by pasting the values straight into the INSERT text. The reference, date and expiry are quoted by hand, and the quantities and costs are concatenated as decimals. That breaks whenever a value contains a quote, or when the machine's culture writes decimals with a comma. It also needs special handling to turn a missing expiry into NULL. The entry and exit rows should go in with their values passed as parameters, so the tests seed the same data on any machine.

Right now `Entrada` and `Salida` build a complete INSERT into tblCostos by string concatenation and hand it to `Sql`. `existencia`, `costo` and `cantidad` are decimals joined into the text. That probably uses the current culture's formatting, so a fractional cost could come out with a comma and change the column count. `referencia`, `fecha` and the derived lot `"L" + referencia` are wrapped in single quotes by hand. `caducidad` has a ternary that writes a bare NULL when it is null. All of that is formatting work the driver should do.

I'll add a small helper that opens an `OdbcConnection` on `Cnx` and builds an `OdbcCommand` from a statement with `?` placeholders. It adds each value positionally, maps null to `DBNull.Value`, and executes the command. With that, `Entrada` needs no special case for a missing expiry. I'm adding a separate helper rather than reshaping `Sql` because `Sql` is probably used elsewhere in this file with plain statements, and I'd rather not touch those call sites. That still needs a look. The fixed literals ('EALM', 'SALM', 'A1', 'ART001', the equivalence 1, and the exit's reference and date) stay inline, since they never vary.

ODBC parameters are positional, so the order of values must match the placeholders exactly. In `Entrada` that order is referencia, fecha, existencia twice, costo, the lot, then caducidad. `fecha` is still passed as a string, so the driver has to accept it for FEC_MOV, as it did when quoted. The existing costing tests should keep passing unchanged. It would also help to pin that a fractional cost is stored exactly, and that an entry without expiry leaves FEC_CAD as NULL.